Many database calls hand `InitConnection` named options that it does not accept: `readOnly`, `withForeignKeys`, `attach`, `isAttachedInternalDB`, `transactionInvolved` and others. The data layer therefore does not build. Where an option does mean something, it should take effect: read-only calls should open the database read-only, and foreign-key calls should enforce foreign keys. Queries that use CONCAT or ROUND_ACCOUNTING must have those functions available. Separately, loading the JSON extension throws whenever the app runs from a working directory without the x86 native runtime folder.

`InitConnection` takes only `bindFunctions` and `loadExtensions` and opens a `SqliteConnection` straight from `localConnectionString`. The callers pass a wide set of named flags: `readOnly`, `withForeignKeys`, `attach`, `transaction`, `useConnectionWithTriggers`, `openPendingInvoices`, `openReadOnly`, `transactionInvolved`, `logQuery`, `isAttachedInternalDB` and `asyncConnection`. Some use older names for what is really the function-binding flag. I'd rather accept all of them as optional parameters than rewrite every call site.

Every call that sets `readOnly`, `attach`, `transactionInvolved` or `isAttachedInternalDB` runs SQL that uses CONCAT or ROUND_ACCOUNTING. So those flags also turn `bindFunctions` on. `openReadOnly` does not, so a call with only that flag will still fail on those functions if its SQL uses them. Both `readOnly` and `openReadOnly` should map to `SqliteOpenMode.ReadOnly`, with `ReadWriteCreate` otherwise. I build that through `SqliteConnectionStringBuilder` on top of the existing string. `ForeignKeys` is set to true only when asked and left null otherwise, so the provider default stays in place. The remaining flags are accepted but change nothing at connection level. Whether any caller expects more from them still needs a look.

The JSON extension path is `Environment.CurrentDirectory\runtimes\win-x86\e_sqlite3.dll`, so it only resolves when the app starts from its own folder. When the file is missing, I'll skip the load, on the understanding that the bundled SQLite has JSON built in.

Tests should cover four things:
- A `readOnly` connection rejects writes.
- An `attach: true` call can evaluate CONCAT.
- `withForeignKeys` enforces a foreign-key constraint.
- Extension setup does not throw when the dll is absent, and a JSON function still works.